When the job server updates a drawing and the AutoCAD session can't be closed cleanly, it still tries to return the file to the vault. When the update itself fails, it leaves AutoCAD open and the local copy on disk. A later job can also fail if AutoCAD has exited since it was last used. Jobs should fail cleanly, clean up after themselves, and recover from an AutoCAD that has gone away.

Right now, after UpdateInformation succeeds, the code calls CloseApplication(true) and ignores what it returns. It then goes straight on to util.FileBackToVault, so a drawing that may not have been saved or released still gets pushed back. I'll check the return value. On failure I'll clear util and ErrInsertValues and return false, the same way the else branch already exits. That else branch, where the update fails, only nulls those fields today. It also needs to close AutoCAD without saving and delete localFileName if the file still exists. I only call CloseApplication(false) when GetAutoCadApplication succeeds, so I don't touch an application reference that isn't there. Whether the local file should still be deleted when closing with save fails is worth a look, because that failure path skips the deletion.

The other part is the cached Globals.m_autoCadObject. If AutoCAD exits between jobs, the cached COM object is stale and every later call on it throws. Before the assembly load, I'll probe it by reading the Name property through m_autoCadType.InvokeMember. If that throws, I'll null the cache so the attach logic gets the running instance again. This is cheaper than always re-attaching. Tests should cover three things: a close failure that stops the vault return, a failed update that leaves no local file, and a dead cached instance that gets replaced.